Under Mono, dragging a checkbox in the column pattern settings dialog can start a second, nested drag while the first one is still running. The drag's own mouse moves come back to the checkbox's move handler. A press should start exactly one drag, as it does on .NET.

The mouse-move handler checks whether the pointer has left a rectangle around the press. If it has, it calls DoDragDrop on the NorlanexCheckBox and clears mouseDownPoint only after DoDragDrop returns. That works on .NET, because DoDragDrop blocks and no move reaches the handler meanwhile. Mono, however, delivers the drag's own mouse moves back to this handler while DoDragDrop runs. mouseDownPoint is still set, so the handler sees a pointer outside the rectangle and starts a nested drag.

I will clear mouseDownPoint before the drag starts when MonoHost.IsMono is true, and keep the clear afterwards for both runtimes. I am keeping the .NET ordering instead of moving the clear up for everyone, so .NET behaviour does not change. The existing comment needs rewording to explain both clears. A test should start a drag and call the move handler again from a timer while the drag runs. It should assert that this call returns instead of nesting, then end the drag by posting Esc.